The example scripts that the tests run carry issue-number prefixes such as "issue10-" and "issue11-". Those names tie each scenario to a history entry instead of saying what it does. The files should be named after their subject, and every test should still find its script.

In this test file, two tests run scripts whose names start with "issue10-": the care-declaration limits test and the parent-consents test. The same prefix scheme shows up across the suite, with "issue11-" on the certificate scripts, "issue12-" on the consent and sending scripts, "issue13-" on the notification scripts and "issue14-" on the seeding and definition scripts. Some of these are also read as raw data, like the attachment that the earnings-certificate test compares byte for byte. I am renaming the script files to names that describe their content. Each RunScript or AssertScript call, and each direct Path.Combine under example/scripts, has to point at the new name. Here, that means "deklaracja-opieki.txt" and "uprawnienia-rodz.txt".

The renames live in other files, so the names I pick must match exactly. Two dropped prefixes could also land on the same name. That is why the issue12 group becomes "declarations-" rather than bare "consent" or "send". It probably also explains why the attachment becomes "zaswiadczenie-zalacznik.txt". No assertion changes beyond the attachment path in the byte comparison. The tests stay as they are and fail loudly if a file goes missing.